The attack preview underestimates return fire. The retaliation it shows is scaled by what is left of the target after the hit, but the game resolves the target's counterattack before its size drops. Players therefore see a smaller expected retaliation than they actually take. The preview should match the real outcome so that players can weigh an attack correctly.

Right now AttackUI computes `left = target.unitSize - expectedLoss` and uses `Mathf.CeilToInt(left)` as the multiplier for the return-fire damage. The premise is that the target fires back with whatever survives. According to the behaviour I need to match, though, the game lowers the defender's size only after it has fired back. So the preview should scale by `Mathf.CeilToInt(target.unitSize)`, the pre-hit size. The "does it retaliate at all" check still depends on the unit surviving, meaning `unitSize - expectedLoss > 0`. A fully destroyed target still shows zero retaliation, while a badly mauled survivor counts at full strength. The other gates stay unchanged: cannotRetaliate, ammo, brokenArrow, entrenchment and the defense multiplier. Once `left` is used only in the condition, it no longer needs its own variable.

The comment should explain the ordering so nobody "fixes" it back. A test should pin the displayed retaliation text on the enemy's AttackUI for a known duel. In that duel the loss already reads -2.7, and the retaliation should read -2.1.